The access settings for stock documents cover transfer-in and warehouse-count shortage/surplus, but there is no switch for receipts, consignment-in, delivery orders (havale) or consignment-out. These appear in both the rial (Rialy_) and quantity (Qt_) groups. Administrators cannot include or exclude those document types per user. They should be toggleable in both groups, enabled by default so existing behaviour is kept.

In PacketParser.Access the settings class has one boolean per document type, each marked [DefaultValue(true)] and set to true. There are two parallel groups: Rialy_ for rial values and Qt_ for quantities. For example, Rialy_Enteghal_Vorod and Qt_Enteghal_Vorod are followed by the Anbargardani kasr/khoroj flags. Receipt-in, consignment-in, delivery-out and consignment-out have no flag, so nothing lets a user turn them off. I will add Receipt_Vorod, AmaniVorod, Havale_Khoroj and AmaniKhoroj to both groups. They go right after Enteghal_Vorod and follow the existing pattern exactly, including the default of true. Because of that default, settings saved before these fields existed probably load with the new types still included. Nothing silently drops out.

The flags do nothing until the code that filters documents reads them. That code, and any settings UI or serializer that lists properties one by one, still needs a look. I probably need to wire all eight flags there. A test should check three things. Deserialising an old payload that lacks these keys should give true. Setting a Rialy_ flag should not affect its Qt_ twin, and the reverse. Turning a flag off should exclude that document type.